The image viewing screens still compile against the old Android Support Library: the Support toolbar and ViewPager types, and the old `MelviTec.DroidCore` namespace and resource class. The rest of the app is moving to AndroidX under `MelviTec.DroidXCore`, so these screens have to come along or the project won't build consistently. The single-image activity should behave exactly as before: it shows its layout, image view, loading indicator and toolbar. It should simply resolve its types and resources from AndroidX and the new namespace.

This activity currently imports the Support v4 View, v7 Widget and v4 App namespaces. It declares its toolbar field as the Support v7 Toolbar and looks it up with FindViewById using that type. Its layout and view ids come from `MelviTec.DroidCore.Resource`. That setup runs only when `AndroidStateActivity.Instance.IsCrashEncounter` is false, so the fields can stay null. Once the project targets AndroidX and the namespace becomes `MelviTec.DroidXCore`, both the old type names and the old generated Resource class stop resolving.

My plan is to drop the Support usings and move the namespace to `MelviTec.DroidXCore`. The toolbar becomes `AndroidX.AppCompat.Widget.Toolbar`, and every resource reference goes through `MelviTec.DroidXCore.Resource`. I'll write the resource class fully qualified, the way the code already does, rather than leaning on the bare `Resource`. That keeps it unambiguous while both namespaces might exist during the transition. The Toolbar also stays fully qualified, because `Android.Widget.Toolbar` would otherwise clash. The SetSupportActionBar call and the null check on the toolbar stay as they are.

The sibling files need the same treatment: the pager activity, ImageModalAdapter's PagerAdapter and ViewPager casts, and the page fragment. ScaleImageView has to live in `MelviTec.DroidXCore` so this file still finds it. The layout XML probably also references the Support toolbar class and needs a look. To test it, I'll open the screen on a normal launch and check that the layout inflates, the toolbar becomes the action bar with its menu, and the image and loading indicator appear. I'll also check that a launch after a crash, when the setup is skipped, doesn't throw on the null fields.